Parameter flags read through ClsElencoParametriValori.GetValore are already strings, yet the "S"/"N" checks that set the opening date of a new fascicolo and control document-viewer options still convert them to strings again. Clean these checks up so they read simply, with behaviour unchanged.

When a new fascicolo is set up, the code reads the DATA_APERTURA_FASCICOLO_INIZIALE_UGUALE_GIORNOLAVOROSUPC parameter into sValore. It sets DataApertura to 01/01/1900 and replaces it with DateTime.Today only when sValore is non-empty and equals "S" ignoring case. The comparison calls ToString() on sValore before ToUpper(). Since sValore is probably a string out-parameter, that call returns the same value and adds nothing but noise. I want to drop it. The string.IsNullOrEmpty guard already rules out null before ToUpper runs, so the result does not change. I keep the ToUpper comparison instead of moving to a case-insensitive Equals, because that keeps the change small and the behaviour the same.

The same redundant pattern shows up in another form. There, valore is checked against "N" to turn off IsApriDocModifica and against "S" to show chkSalvaCartellaIntera. I'll clean those up together. A test should pin down that "s", "S", an empty value and null still give the same DataApertura as they do today.